When an option that contributes hit or deal masks is removed while those masks are active, ending the masks leaves that option's mask levels on the creature. They stay stuck. Ending the masks should undo exactly what starting them applied, including masks from options removed in between.

Right now EndHitAndDealMasks calls RefreshHitAndDealMasks first. It then walks m_maxLevelHitMasks and m_maxLevelDealMasks and calls ResetLevel on the creature's HitMaskCondition and DealMaskCondition for each mask index. Because the refresh rebuilds those arrays from the current option set, an option disposed after the start has already dropped out of them. Its mask index never gets reset, so the level that StartHitAndDealMasks set stays on the creature. The arrays as the last start left them are the real record of what was applied, so the reset has to walk those. I'm moving the refresh to after the resets so the arrays are rebuilt for the current options only once the old levels are cleared. The summary comment needs the same update.

The test should build a group with one option carrying a hit mask, start the masks, and check that the level is set. It should then dispose the option, end the masks, and check that the level is back to 0.